When a report parameter is renamed in the designer's Name row, the new name does not survive saving: a round-trip through the report serializer still gives the old name. Renaming through the Name row should stick for parameters, just as it already does for controls.

For controls, setting Name keeps the design site's Name in step, and the label test already shows that the name survives serialization. For a parameter, the Name row edits the site's Name, but the serializer reads the parameter's own Name property, which probably stays unchanged. The naming helper that gives newly created objects a valid name also writes the generated name into the site by hand. That is a one-off patch at creation time, so a later rename made through the site never reaches the object.

I want the site to push its Name onto the component's public Name property whenever it is set. With that in place, the helper's extra site assignment is redundant and I drop it. The helper should only set the property, and the site should then probably follow it. I still need to check that the two-way sync cannot loop, and how objects without a Name property behave. The test creates a parameter through the host, adds it to the report, sets its site Name to "year", and checks that the deserialized parameter is named "year".